Under Mono, auto-sized dialogs built on DpiAwareForm come out too narrow. The form sizes itself from its filling content, so a wider button row docked at the bottom (or a bar at the top) gets clipped. Such dialogs should open wide enough to show every docked bar in full.

Right now OnLoad in DpiAwareForm only runs GrowButtons over the controls and then calls base.OnLoad. When the form has AutoSize set, Mono seems to size the window from the child docked as Fill. Top and Bottom bars take whatever width that gives them, so a button row whose preferred width is larger than the fill area gets cut off. I could set a minimum size on the form itself. But the comment's point is that Mono sizes by the filling child, so I'd rather widen that child. Before base.OnLoad, and only when AutoSize is on, I take the largest PreferredSize.Width among the direct children docked Top or Bottom. I use DefaultIfEmpty(0) so a form with no bars leaves things alone. Then I raise each Fill child's MinimumSize.Width to that value and keep its height.

I never lower a width that is already larger. This has to run after GrowButtons so the preferred widths already include the grown buttons. Only direct children are checked, so bars nested in panels are not counted. A test should load an auto-sized form whose bottom row is wider than its fill panel and check that the panel's minimum width matches the row's preferred width. It should also check that a form without AutoSize is left unchanged.